In Capture the Flag, a player carrying the enemy flag cannot be shot properly. The flag's pickup zone travels with the carrier, and shots hit that trigger sphere instead of the player inside it. Shots aimed at a flag carrier should reach the carrier, so that carriers can be stopped as the mode intends.

The flag prefab puts a trigger SphereCollider of radius 1 on the flag's root object, and while the flag is carried that zone sits around the carrier. Damage.Raycast uses a layer mask, and the tests pass ~(1 << 2), which leaves out only the Ignore Raycast layer. The flag root is on the default layer, so the zone is the first thing a shot meets in front of the carrier's body. The same happens with the siege weapon's larger zone, radius 2.5. I could make the raycast ignore triggers, but the trigger setting used by the damage code needs a look, and a per-query change risks other detections. The zone only exists to meet triggers, so putting the flag and siege roots on layer 2 (Ignore Raycast) is the narrower fix. The trigger still fires for pickup, since layer 2 still collides with other colliders.

The test is in the online rules tests. As master of a started CTF match, a remote enemy takes my team's flag through the SyncPropertyRPC and OnPickup RPCs, and I check that CarrierPlayerID is set. Then I cast a ray from in front of the carrier, about 3 units out, with a range of 10, and assert that the collider hit belongs to that remote player's boneDefiner object and not the zone.